The lock-mode values used by the ReaderWriterLockSlim extension helpers have cryptic names (LD, Ld, LE) that differ only by letter case. Nothing in the names says which lock each one takes, so mixing them up is easy. Each mode name should say plainly whether it is a read, upgradeable read or write lock.

Right now ReadLock, UpgradeableReadLock and WriteLock each build a LockScope with LockMode.LD, LockMode.Ld and LockMode.LE. LockScope switches on that value to call EnterReadLock, EnterUpgradeableReadLock or EnterWriteLock, and the matching Exit call on dispose. The names carry no meaning, and LD and Ld differ only in case, so a wrong pairing is easy to write and hard to spot in review. I'm renaming the members to Read, UpgradeableRead and Write instead of only adding comments, because the names are what show up at every use site.

The enum declaration and both switches in LockScope have to change along with these helpers, and I need to search the project for any other reference to the old names. Behaviour should stay the same, including the default branch, which takes and releases no lock. A test should check that each helper leaves the lock in the matching held state and that disposing it releases the lock.